Ticker and reference lookups leave their database connection open whenever they throw, for example when a ticker is not found in the Trading Universe or the Irregular Tickers, or when several matches turn up. The connection only comes back when it is garbage collected. Under pool limits, later lookups can then stall waiting for a connection. Every lookup should hand its connection back whether it succeeds or fails.

In each lookup, the code opens a connection, fills a DataTable through a data adapter and disposes the adapter. It then checks the row count and throws on zero or on more than one row, and only after that calls conn.Close(). In the Trading Universe lookup the Close sits even further down, past the field parsing and a try/catch, and the comment there already admits that any throw skips it. The other Ticker loader has the same shape, and there Convert.ToInt32 on a null year also throws before the Close. Once da.Fill has run, the connection is no longer needed, because all later work reads the in-memory table. So the simplest fix is to close right after the fill and adapter dispose, before any check or parsing. That is less churn than wrapping every method in using or try/finally. A throw from Fill itself would still leak, and that is probably worth a later look.

For tests, a pool with Max Pool Size of one and a short connect timeout makes any leak visible. After a failed lookup, the next lookup should succeed instead of timing out. This needs checking for the ticker constructors, GetExchange and GetFidessaIrregularTicker.